When opening a connection to an iqLink/iqInterface master, the connect helpers leave the serial port open if anything fails after the communicator is created. That includes unlocking, reading master status, switching to Auto mode, reading the vendor name, or reading the firmware version. The exception reaches the caller, but the caller never gets the communicator, so nothing can close it. The COM port stays held and later connection attempts fail until the process exits. The helpers need to release the port whenever setup fails, and still surface the original error unchanged.

There are two connect paths to fix. The first calls Setup(logger, controlSerialPort, baudrate) to get an IProtocolCommunicator. It then unlocks the device through the ProtocolCommunicator cast, reads master status into pdIn, sets IQMstMode.Auto, reads status again, logs it, reads OD index 16 subindex 0 for the vendor name, and returns iqComm. The second gets a ProtocolCommunicator from ProtocolCommunicator.Connect(iqComport), reads the firmware version into an IQVersion, logs it, and returns the communicator. In both, the object that owns the port exists before the calls that can throw. Any exception from ReadOD, getMstStatus, setOperMode or ReadFirmwareVersion leaves the method before the return. The caller has no reference to dispose, so the port stays open.

The fix is to take ownership of cleanup inside each method for the window between creating the communicator and returning it. I'll wrap everything after the creation in a try. The catch disposes the communicator and then rethrows with a bare throw, so the caller still sees the original exception type and stack trace. I'm not using a finally or a using block. Those would also dispose on success, and on the success path the method hands the communicator to the caller, who becomes responsible for it. Catching and returning null would hide the failure and change the contract, so rethrowing is the better choice.

In the first method iqComm is typed as IProtocolCommunicator, and I can't assume that interface extends IDisposable, so I'll dispose through (iqComm as IDisposable)?.Dispose(). That copes with an implementation that isn't disposable. In the second method iqComm is already a ProtocolCommunicator, and I'll call Dispose on it directly. That relies on ProtocolCommunicator having a public Dispose, which I still need to confirm. Failures inside Setup or Connect themselves are outside this window. If they throw, no communicator comes back, and any cleanup of a partly opened port has to happen inside those methods. I should probably check them as well.

There are some edge cases. UnlockDevice is documented to return an error response when an iqInterface is attached, and that response is meant to be ignored. I need to make sure it really is an ignorable response and not an exception. Otherwise the new catch would turn a harmless condition into a disposed port, and that would break connections to iqInterface devices. Dispose itself could throw on a port that is already faulted. That would replace the original exception, so it is worth checking that ProtocolCommunicator.Dispose tolerates a broken port. The logging calls are inside the try too, so a logger that throws also triggers cleanup, which is fine.

Nothing else should need to change. The signatures, the return values on success, and the order of calls to the device all stay the same. The body simply moves inside the try, and the comments stay with the code they describe.

For tests, I want a fake or mocked communicator whose ReadOD, getMstStatus, setOperMode or ReadFirmwareVersion throws. The test should assert that Dispose was called exactly once and that the same exception instance reaches the caller. A second test should let every step succeed and assert that the returned communicator has not been disposed. If real hardware or a loopback port is available, an integration check could force a failure and then confirm that reopening the same COM port works.